When only one logger is attached, the delayed-recording read-back never reports completion. The wizard waits for the right-hand progress bar too, and nothing fills it. The step should finish once every bar actually in use is full, so single-logger read-backs can complete.

When a DelayedRecordingPlaybackComplete event arrives, the handler fills the bar for that logger. It calls m_delayedRecordingWizard.OnReadBackComplete and shows the "read back is complete" status only when both progressBarLeft and progressBarRight are at their maximum. That gate suits two loggers. With a single logger attached, the right bar probably never receives events, so it never reaches its maximum and the wizard hangs on this page. I can keep the left-bar check and skip the right-bar check when m_objAttachedLoggers.Count is below 2. That assumes the first logger always drives the left bar, which I should confirm where objBar is chosen. The condition stays inline, so no new state needs tracking.

I also need to check how the right bar is initialised when it is unused. If its Maximum defaults to its Value, the old check would already have passed. Tests should cover three cases. With one logger, completion fires after the left bar fills. With two loggers, completion waits for both bars, whichever finishes first. Completion is reported once, not twice.